The settings screen no longer builds. The cloud environment enumeration has had its member names changed, but the settings view model still refers to the old spellings everywhere it selects, compares or switches on an environment. The environment radio options (development, release candidate, production, the three NGHL tiers and custom URL), the developer-tools unlock check, the registration link and the load-time flags all need to point at the current members again. The stored environment choice and how each option behaves must stay exactly as they are today.

The settings view model stores the selected cloud environment in Preferences.CurrentEnvironment as an int cast from CloudEnvironment. Each environment option's setter writes one member and then fires UpdateHobolinkEnvironment. SetDeveloperToolsState and the tap handler compare the stored value against the NGHL production member. The registration URL switch picks a dev or staging address for the two NGHL test tiers and otherwise falls to its default. The load routine sets IsDevelopment, IsDevelopmentReleaseCandidate, IsProduction and the three IsNGHL flags by comparing against the members. All of these currently use NGHL_DEV, NGHL_STAGING, NGHL_PRODUCTION, Production and CustomUrl.

The enumeration has been renamed, so these references no longer resolve. The members I have to use now are NHGL_Dev, NGHL_Staging, NGHL_Production, Prodcution and CustomURL. Development and DevelopmentRC keep their names, so those lines stay as they are. Two of the new spellings are odd. NHGL_Dev swaps letters relative to the other NGHL members, and Prodcution reads like a misspelling. Why they are spelled that way is unclear. The view model has to reference whatever the enum declares, so I match those names exactly and do not guess at corrections that would not compile. Whether the enum spellings themselves should be fixed is a separate question that deserves its own look.

I could instead restore the old names in the enum, or add duplicate members under the old names. Restoring the old names would undo a rename that other files probably now depend on. Duplicate members with equal values would make the switch in the registration URL code ambiguous and would muddy every equality check. Updating this consumer to the current names keeps one spelling per environment and leaves the enum as the single authority.

The main thing to protect is the persisted value. Preferences.CurrentEnvironment holds an int, so a name change is harmless only if each member kept its numeric value. If the rename also reordered or renumbered members, a user's saved choice would be read back as a different environment on the next launch. That would flip IsProduction or IsNGHL_Production, and it would change whether SetDeveloperToolsState resets the developer tools. I need to check the enum declaration for explicit values before relying on this. The registration switch still needs its default branch for every environment other than the two NGHL test tiers, and its behaviour depends on those two members still being distinct values.

Other files are part of the same effort. The MBUS water depth calibration popup view model now reads Preferences.Units instead of a bare Units when it sets _isSIUint, both in its constructor and in Init. The remaining unshown files probably carry the enum rename and any other consumers of the old names. I should search the whole solution for the old identifiers, including XAML bindings or converters that might refer to the members by name, so nothing is left that only fails at runtime.

A test should pin down the mapping. Setting each environment option to true should store the expected integer in Preferences.CurrentEnvironment. Loading with each stored value should set exactly one of the Is flags. With the NGHL production value stored, SetDeveloperToolsState should take the expiry and scope path, and enough taps should route to the DeveloperToolPasswordPopup. The registration URL should resolve to the dev and staging addresses for the NGHL dev and staging values, and to the default otherwise. A round-trip check on each enum member's integer value would catch any renumbering.